The BusinessPanel script is one long class that mixes its shared state (the selected business, the portrait and the row of action boxes) with per-building sections such as the town hall. Split it across files so each part is easier to read and edit, without breaking scene references.

BusinessPanel now declares its inspector fields near the top: SelectedBusiness and Portrait under "Business Information", and the ActionBoxes array under "Action Buttons". Region blocks per building follow, starting with TOWNHALL, and they fill the rows by index. One file holding all of this is hard to work in. My plan is to make the class partial and move those shared fields, with their Header attributes, into a separate part. Each building's section can then live in its own part too, rather than using helper classes, because every section relies on the same fields.

Unity serializes fields by name, so they must keep exactly the same names and types. That keeps the scene and the BusinessPanel reference in ScreenControllerGame wired. Unity also expects the MonoBehaviour's file name to match the class name, so one part has to stay in the BusinessPanel file. A test should confirm that the project compiles and that the panel's inspector still shows Portrait, SelectedBusiness and all ActionBoxes assigned.